Tests can only bring a control's tabs to the front when they click a button. A new test needs to check whether panels and options on background tabs become visible as the user changes mode (beginner, selected, full). Visible on a WinForms control is false while its tab is in the background, so the test cannot read it today. Tests need a way to get any control of the page with its tabs selected first, as a user would see it.

Today Click gets the button with Get<Button>, then climbs the parent chain. For each TabPage it finds, it sets that page as the SelectedTab of its parent TabControl. It then calls Application.DoEvents, checks CanSelect and calls PerformClick. That tab-raising step sits inside Click, so only buttons benefit. The mode test has to check Visible on "panel21", "SSHH", "HomeMountTimer", "CloudNone" and "button22". Visible stays false for anything on a tab that is not selected, so a plain Get would report hidden controls that the mode actually shows.

I'll move the tab-raising into a generic Show<T> constrained to Control. It returns the control after DoEvents, and Click calls it, so clicking behaves the same. Nested TabControls are handled because the loop keeps climbing past the first TabPage. The mode test should then pin down three things. panel21 is hidden in beginner mode and shown in selected mode. SSHH stays hidden in selected mode. All four named controls are visible in full mode.